In SetPositions, the local holding the unscaled control width is called height and the one holding the unscaled height is called width, so the layout arithmetic reads backwards; a comment warns readers about it. The flag for "more than two options" is also named as if there were always four. Names should match their values and the existing layout must stay exactly the same.

Today SetPositions stores UnscaleX(this.Width) in a variable called height and UnscaleY(this.Height) in one called width. The maths is correct: the horizontal value drives middlePosition and column2, and the vertical value drives topOfSecondRow and topRowOption. Only the names are swapped, and a comment has to warn about it. The cleanest fix is to swap the names, with width from UnscaleX(this.Width) and height from UnscaleY(this.Height), and rename every use so each expression computes what it did before. I could instead swap the uses and leave the declarations alone, but that keeps the misleading pair. With the names fixed, the warning comment can go. The flag hasFourOptions is set when m_Options.Count > 2, which includes three options; the nearby comment says the third then goes to the second row. So I'll name it for what it decides, whether a second row is used, and change its one check in the loop.

This must be a pure rename, so I need to check each expression keeps its axis. column2 and middlePosition must still use the horizontal extent, and topOfSecondRow and topRowOption the vertical one, both still reduced by topPaddingAdjust. The names are local to the method, so nothing outside it changes. A test should pin button positions for one, two, three and four options on a non-square control, where mixing up the axes would show up.